The four per-channel harmonic arrays in the scope's shared variables are spelled "Hormonics" instead of "Harmonics". The misspelling appears in the declarations and throughout the THD calculation. It makes the code harder to search and read, and anyone adding harmonic displays or exports has to remember the wrong spelling. I want these arrays to use the correct spelling everywhere they are declared or used. The THD results, the smoothing and the debug chart traces must behave exactly as they do now, since this is a naming cleanup and not a change to any measurement.

The THD routine handles one channel per call. For channels 0 to 3 it uses a separate static array on Osc_Vars, in the order V1, I1, V2, I2. For each bin i from 0 up to length / 4, it moves the stored value 90% of the way toward FreqSpectrumF[i]. It adds the square of every bin except bin 1 to THD_total. When checkBoxDebug is checked, it plots the smoothed value on chart series 4 to 7 at an X of i * 128. It then takes the square root, multiplies by 100 and divides by the smoothed bin 1. Channel 0 skips the division when bin 1 is zero. The other three channels add 0.00000001 to the divisor instead.

The only problem is the name. HormonicsV1, HormonicsI1, HormonicsV2 and HormonicsI2 are public static double arrays of 32 elements, declared next to THD, Vmin and Vmax. The misspelling has spread to every read and write in this routine. That is seven references per channel across four statements: the filter update, the sum of squares, the debug plot and the final divide. Channel 0 also has one more in its zero check.

I'm doing a plain rename of the fields and every reference to them. I considered keeping the old fields and adding correctly spelled properties that forward to them. That would leave two names for the same storage and keep the misspelling in the public surface, which is what I want to get rid of. Any reference to the old name that I miss should fail to compile rather than quietly keep working. The array sizes, element types and static placement stay the same, so memory layout and initial zero values do not change.

This change covers names only. Each channel keeps its current arithmetic: the 0.9f filter factor, skipping bin 1 in the sum, the * 100 scaling, and the zero handling around the bin 1 divisor. The error_code markers between steps (1006, 1007, 1009 and so on) also stay as they are, because other code may report them. The series indices 4 to 7 and the i * 128 X positions stay as well. Mixing a behaviour change into a rename would make both harder to review. The zero-divide difference between channel 0 and the others deserves its own look later.

Besides this routine and the declarations, I need to search the whole project for the old spelling. Other forms, export or logging code, or any place that reads these arrays by string, would probably break. A text search for "Hormonics" should come back empty when I'm done, including in comments and any saved settings or designer-generated code. If something refers to the field names through reflection or serialization, the compiler won't catch it, so I'll check that by hand.

Since behaviour should not change, the most useful test is a regression check. Feed a fixed FreqSpectrumF into the routine for each of the four channels over several calls and confirm that Osc_Vars.THD[ch] and the stored harmonic values match what the old code produced. The filter gives a simple known value: a stored 1.0 and a new 2.0 should give 1.9. The test should also cover a spectrum where bin 1 is zero. Channel 0 should keep its previous THD value, and the other channels should still divide by the small offset. A clean build with no remaining references to the old names is the other half of the check.